The chat history's right-click "Copy" does not copy. The item pastes the clipboard into the message input box, and the history box may not offer the menu at all. Users expect to select text in the history and copy it out without the input changing. New messages should also keep the newest line in view, unless the user has clicked in the history or scrolled up to read.

Today `copyToolStripMenuItem_Click` calls `inputBox.Paste()`. Its own comment admits that the "Copy" label lies. In `InitializeComponent`, `outputBox` gets no `ContextMenuStrip`. So the fix is for the handler to call `outputBox.Copy()` and for `outputBox` to be wired to `m_copyMenu`. `m_copyMenu` is probably declared elsewhere in the class, which I should confirm. Renaming the item to "Paste" would keep a behaviour nobody wants, so I won't. `outputBox` is `ReadOnly`, but `Copy()` still works on a selection. With nothing selected it does nothing, and that is fine.

In `MyRTB`'s `WndProc`, `SkipFocusEvents` is cleared when the user clicks or scrolls anywhere but `SB_BOTTOM`. It is set again on `SB_ENDSCROLL`. Nothing reads the flag yet. The new `AppendText(text, scrollToEnd)` in a partial file will move the caret to the end and scroll only while the flag is set, so the comment must say that. The `STM.Sql`, `STM.Data.Xml`, `STM.ClientServer` and `STM.UserControl` usings look unused, and the build will confirm it. Tests should pin down three things: choosing Copy puts the selected history text on the clipboard, `inputBox` stays unchanged, and an appended line scrolls into view only when the user has not scrolled away.